Workbooks written by programs other than our own library lose data or fail to load properly. Formula cells with string results and inline-string cells come back empty or wrong. A column range gets only its first column's width and hidden flag. Fractional font sizes such as 10.5 are lost. Sheets without a dimension element do not load. Tinted theme colours pick the wrong shade or crash, and theme colour 10 or 11 is not handled. Files produced by Excel and other tools should load with the same values, widths, fonts and colours the author saw.

The sheet loader reads each `c` element and decides its type from the `t` attribute. Only "s" counts as text. Anything else is treated as numeric, and the value comes from the first child element. That breaks two cases. A formula cell carries `f` before `v`, so the numeric path hands the formula text to Convert.ToDecimal, which throws and is swallowed. A cell typed "str" or "inlineStr" goes down the numeric path and loses its text. I'll treat "s", "str" and "inlineStr" as Text. Numeric values will come from the child whose local name is "v", not from position. For text, "s" keeps the shared-string lookup. "str" reads its `v` child, and "inlineStr" reads the `is` child's Value, which concatenates all its text runs. Each branch stays inside its own empty catch, as before.

Column widths are applied only at the `min` index of each `col`. Excel often writes a single `col` with min and max far apart, so every column after the first stays at the default width and visibility. I'll loop from min−1 up to but not including max, setting the width and the hidden flag on each column. The `sz` attribute on rich-text runs goes through Convert.ToInt32 on the raw string, which fails on "10.5". I'll parse it as an en-US decimal first and then convert it. Convert.ToInt32 on a decimal rounds to the nearest integer rather than truncating, which is fine here.

The `dimension` element is optional, but the loader then calls Contains on a null dimensionRef. When it is missing, I'll gather every `c` element's `r` reference. If there are none, I'll fall back to "A1". Otherwise I'll build a range from the reference with the largest column and the last cell in document order. The existing code that splits on ":" and parses both ends then carries on unchanged. How those two positions turn into the sheet size downstream probably still needs a look to confirm it covers the widest row.

Colour lookup has two faults. The tint fallback tests `TINT >= ColorTINT || TINT <= ColorTINT`. That is true for every non-null tint, so it just returns the first tinted row of the theme whatever the shade. I'll pick the row of the same theme whose tint is closest in absolute distance, skipping rows with null tint. The untinted branch calls Find for a theme row and reads `.Color` without checking the result. A theme index with no row, such as 10 or 11, gets no match there. I'll only use that branch when a matching untinted row exists and otherwise fall through to black.

The constants table also has wrong tints on themes 9 and 7. The colours run light to dark, but the tint values attached to them are shuffled, so even an exact match returns the wrong shade. I'll reorder the tint values to 0.8, 0.6, 0.4, −0.25, −0.5, matching the other themes. The same table appears in the style helpers and needs the same fix there. The comment there that promises exact-match-only also needs updating. The style loader's handling of `b`, `i` and `strike` with a `val` attribute gets a related fix.

The tests should save a workbook, rewrite one package part the way another program would write it, and reload it. They should check that formula string, formula numeric and inline-string cells keep their values, and that a `col` spanning several columns sets them all. They should also cover a "10.5" font size, a sheet with no dimension element, a tint matched only approximately, and theme 10 giving black.